The message-sending helper in the Xcenter messaging model is harder to read than its logic deserves. Parameters and locals have names like `ptr`, `num`, `intPtr` and `result` that say nothing about what they hold, and there are temporaries that only exist to be returned on the next line. Anyone checking how the sender's window handle and the UTF-8 buffer reach the COPYDATASTRUCT has to trace these names by hand. I want the code to read clearly, with names that match what the values are. Behaviour must stay exactly the same, including the -1 return when there is no live target.

The current code packs a COPYDATASTRUCT in `PackMessageStruct`. That method takes the sender's handle as `ptr`, copies the UTF-8 bytes into an unmanaged buffer, and sets `dwData`, `lpData` and `cbData`. The string-based `SendMessage` overload resolves the target with `FindWindow` into a local `num` and then forwards. The handle-based overload first checks `IsWindow`, returning -1 for no live window. It then allocates `intPtr` with `AllocHGlobal`, packs the struct, stores the native result in `result`, returns it, and frees the buffer in `finally`. Nothing here is wrong. The names just hide meaning: `ptr` is really the source window handle, `intPtr` is the payload buffer, and `num` means the byte length in one place and the destination handle in another.

I'll rename `ptr` to `souWndHandle`, matching the public overloads so the handle reads the same from caller to `dwData`. `intPtr` becomes `buffer`, matching the parameter it flows into. I'll drop the single-use temporaries and use `utf8Bytes.Length` directly, pass the `FindWindow` result straight into the forwarding call, and return the native `SendMessage` result from inside the `try`. The `result = 0` initialiser only existed to feed that temporary, so it goes too. Returning from inside `try` still runs `finally`, so the buffer is freed after the synchronous call exactly as before. I'm not touching the comments, because they still describe the behaviour correctly.

The points to keep stable are the -1 path when `IsWindow` returns 0, `cbData` equal to the UTF-8 byte count, `dwData` carrying the sender handle, and the buffer freed whether or not the native call succeeds. A test should send to a nonexistent window name and expect -1. Given a receiving test window, it should also confirm that the payload bytes, the length, and the `dwData` handle all arrive intact.